A melee attacker that finds a Dragon-era unit closest during its target search ends up with no target for that pass, even when other enemies it could fight are farther away. It should ignore Dragon-era targets and still pick the nearest target it can fight.

In the target search, once a candidate passes the distance check (diff < find), the attacker-count limit (GetAttackersCount(TargetAI) <= j) and the null check, the code first sets find = diff. Only then does it test whether the target is Dragon-era and the attacker carries WeaponTypes.Sword, and if so it breaks out of the loop. The break ends the scan, and the lowered find would also rule out every farther candidate. The Dragon is never assigned, so the attacker is left with nothing. I want to run the Dragon check before find is touched and use continue instead of break. Simply moving the break higher would still end the scan, so it does not fix the problem.

The check also moves to the shared enums: the melee case becomes NPCWeapons.MELEE. NPCWeapon's Weapon field must be of that type for the comparison to compile. Any other code that still uses WeaponTypes needs a look. One edge case: if every candidate is Dragon-era, a melee attacker picks nothing this pass, and Attacker_Ref stays as it was. Tests should cover three cases. A melee attacker with a near Dragon and a farther infantry unit picks the infantry. A projectile attacker still picks the near Dragon. A melee attacker facing only Dragons gets no new target.